The Host-a-Game screen manager dispatches button presses on bare integers: 0 for Back, 1 for Host, 2–4 for the three level slots. The AI-host passthrough also calls in with a literal 1 and needs a comment to explain it. This is easy to get wrong and breaks silently if button IDs change. Button handling should refer to the shared named button identifiers, with no change in behaviour.

Right now ButtonPressed switches on raw numbers. Back clears sm_aiHostPassthrough, backs up and saves the match data, and loads scenePlayTypeSelection. Cases 2, 3 and 4 call OpenLevelSelection with 0, 1 and 2. Case 1 sets up the wait screen for server mode. The AI passthrough path reaches Host by calling ButtonPressed(1), and only a comment links that 1 to the Host case. The risk is that whatever assigns these IDs on the buttons side could get out of step with this manager, and nothing would flag it.

The buttons class, scriptServerScreenHostAGameButtons, probably already defines BUTTON_BACK, BUTTON_HOST and BUTTON_LEVEL_1 through BUTTON_LEVEL_3, so I'll use those rather than declare a second set of constants here. I still need to check that they exist, that they are const (C# case labels need compile-time constants), and that their values are 0, 1, 2, 3 and 4 as the current cases assume. If they aren't, this turns into a behaviour change. The OpenLevelSelection indices stay as plain 0–2, since they index levels, not buttons. A test should check that each named button still reaches the same branch, especially that the AI passthrough still ends in server mode.